The routine in the WM base data code that swaps SHOWORDER between the current row and a reference row stores the two values in locals named `tris` and `rir`. Those names do not say what they hold. The comment that explains the swap has to refer to them, so it reads poorly too. A reader has to trace which value came from which query before trusting that the swap is right. The variables and the comment should plainly say which row's show order each one holds. Behaviour must stay exactly the same.

Inside a transaction, the method reads SHOWORDER twice with the same command. The first read uses the `ID` parameter set to `currGuid` and goes into `tris`. The second read uses the parameter set to `refGuid` and goes into `rir`. It then writes `rir` onto the current row through `dbCmd2` and `tris` onto the reference row through `dbCmd3`, so the two values are swapped. The existing comment gives the example of 5 and 7 and has to say "tris is 5 and rir is 7". That only helps if you already know what the names mean. Nothing here is broken. The cost is that a reviewer cannot see at a glance whether the crossed assignment is meant or is a slip.

I'm going with `curShowOrder` and `refShowOrder`, because they match the existing `currGuid` and `refGuid` pairing. That way each value sits next to the GUID it was read for. I thought about renaming the GUIDs as well, or pulling the read into a helper. Neither would make the swap clearer, and both would widen a change that should be pure naming. I'll reword the example comment to use the new names and keep the 5/7 illustration as it is. Sibling files in the same cleanup fix names like `biilmatGUID` and `persionname` the same way, so this fits that pass.

The names are only declared before the `try` and used inside it, so nothing outside the method should depend on them. Still, I'll search for any stray uses before building. No SQL text, parameter names, types or transaction handling change. An existing swap test, if there is one, should pass unchanged. Otherwise a simple check would pin the behaviour: give two rows show orders 5 and 7, run the method, and assert that they end up 7 and 5.